Explore IDs are stored and sent as 32-bit signed integers across the client. That covers the explore messages, ExploreInfo, MonsterCardInfo and each monster card's explore link. Member IDs in the same start request are already unsigned 64-bit. The explore ID should be carried as an unsigned 64-bit value everywhere, so that large IDs survive unchanged and cards stay matched to their explorations. The explore tests need to keep passing with the new type.

Today exploreId is an int on ExploreStartRequestMessage, ExploreFinishRequestMessage, ExploreInfo and MonsterCardInfo. The protobuf serializer writes it with WriteInt32 and reads it with ReadInt32. ClientMonsterCard keeps m_exploreId as an int, and UserMonsterCardBag.FindExploreMonsterCards takes an int. The members of the start request are already ulong, so the explore ID is the odd one out. It probably cannot hold IDs that need more range than a signed 32-bit int.

I want one type end to end, so I change the field, the ClientMonsterCard property and SetExploreId, the finder parameter, and the serializer read and write calls together. Widening only the messages and casting at the card layer would leave a narrowing conversion where an ID could be truncated. It would also make the card-to-explore equality check fragile. The serializer keeps the same field numbers and the Variant wire type, and it still skips writing the field when the value is zero. Any other place that passes an int to SetExploreId or FindExploreMonsterCards probably still needs a look, because an int variable converts implicitly to ulong only when it is a constant.

The explore tests compare tuples with Assert.Equal. Once sent.exploreId is ulong, a literal like (5, 105ul, …) infers as an int-typed tuple element, so the tuple types no longer match. The tests then stop compiling or pick the wrong overload. I type the literals as 5ul, 6ul and 7ul, and the ExploreId check after finishing as 0ul. The tests should pin down that the start and finish requests carry the expected explore ID as ulong, and that a card's ExploreId returns to zero when the exploration finishes.